The stage hover handler and the five stage label elements are named as if they were TextBlocks, but the code reads their Content and treats them as labels. The handler is also attached to StackPanels, not TextBlocks. The names mislead anyone reading or changing the data-flow view. I want them renamed to describe what they are: stage labels. Hover behaviour and styling must stay exactly the same.

Right now TextBlock_MouseEnter runs when a StackPanel whose DataContext is an IconLabelModel is hovered. It uses item.Id as an index into Flows. It then walks an array named all, holding RobotTextBlock, EdgeAppTextBlock, NetworkTextBlock, LocalAppTextBlock and UserAppTextBlock. For every position other than item.Id, if that element's Content is an IconLabelModel, it sets the model's FontWeight to Regular and its Foreground to Light60Brush. A real TextBlock has no Content property, so these elements are content-bearing label controls. The "TextBlock" names are simply wrong, and the generic name all says nothing about what the array holds.

I will rename the handler to StageLabel_MouseEnter, the elements to RobotLabel, EdgeAppLabel, NetworkLabel, LocalAppLabel and UserAppLabel, and the local array to labels. I will also update the doc comment on the stage builder that points to the handler. A bigger refactor, such as building the array from Flows or looking the labels up by Id, could be done later. Here I keep the array order matching Flows and the existing comment about position i. The hovered label is still skipped, and labels whose Content is not an IconLabelModel are still left alone. The markup that declares these element names and wires the MouseEnter handler probably has to be renamed in step, or the build breaks, so that still needs a look. A test should confirm that hovering each of the five stages makes the other four Regular with Light60Brush, exactly as before.